The card query panel's layout code sizes its scroll content with a cryptically named local, `rh`, so it is hard to tell what the value stands for. Readers should see at a glance that it is the content height, with layout behaviour left exactly as it is.

In the card query manager, the layout step computes 110 per row for the owned and unowned rows plus 70 for headings. It stores the result in `rh`, uses it for the content RectTransform's sizeDelta height, and uses it again to shift the content so its top lines up with a 300-high view. The comment above explains the arithmetic, but `rh` itself says nothing. Similar terse locals in the camera pan code and the grid spawning code are getting clearer names at the same time.

I'm only renaming the local to `contentHeight` and using it at both places. I'm not pulling the 110, 70 or 300 into fields, because that is a broader refactor and this is meant to be a pure readability pass. Nothing else references the local, so no other code needs changing. No new test is needed. Any existing layout check should still show the same content height and offset for a given n1 and n2.